When a retry command runs, messages waiting for retry are appended to the back of the main message queue. They then wait behind every newer message. Retried messages should instead go back to the front of the queue, keeping their original relative order, so they are resent before newer traffic.

When retryCommand is set, the loop drains _lstRetry from the front with First(). For each item it takes _messagesLock, calls markAsQueued, and adds the item to the end of _lstMessages. The order among the retried items is kept, but all of them land behind whatever is already queued. A message that failed earlier therefore loses its place to newer ones. That delays recovery and probably breaks ordering assumptions downstream.

Inserting every item at index 0 would reverse the retried batch. So I keep a running index that starts at zero before the loop and goes up by one with each insert. The batch then sits at the head in its original order, ahead of the existing messages. An empty retry list leaves _lstMessages untouched. Locking stays per item under _messagesLock, so a consumer that takes messages between two inserts could see only part of the batch; I still need to check whether that matters. A test should queue some messages, fill the retry list, trigger the retry, and assert that the retried items come first, in their original order, followed by the earlier queue contents.